Several places in the framing extensions swallow exceptions in empty catch blocks. One is the SheatingNailingView constructor when its XAML fails to load. Failures vanish without a trace, which makes support and debugging guesswork. These exceptions should be recorded in the error log, and the UI should keep its current tolerant behaviour.

Today the SheatingNailingView constructor wraps InitializeComponent in a try with an unnamed catch of Exception that does nothing. If the XAML fails to load, the control is still constructed, probably half-initialized, and nobody learns why. The same empty-catch pattern shows up in the part configuration view model and in the rotated plates nailing filter commands, so I'm treating this as one sweep across them.

I keep the catch and the swallow semantics. Rethrowing from a UserControl constructor would break whatever hosts it, and the doc comment promises the control still gets built. The one change is to name the exception and hand it to ErrorLogger.LogError from ObvaDor.Utilities.ErrorLogUtils, which needs a using in each file. I also reword the comments from "caught" to "logged" so they stay accurate. A test should force InitializeComponent to throw and check that construction still succeeds and that exactly one error reaches the logger.